The USB wrapper in VeltaDex.USB exposes more of the SiUSBXp driver than the application needs. It forwards RX-queue status checks and timeout readback that nothing uses. The wrapper should be trimmed to the calls actually used, which keeps the unsafe pointer surface small and easier to maintain.

The wrapper is a thin layer of static methods, each forwarding one call to SiUSBXp: write, flush, set timeouts, device I/O control and others. Two of them, SI_CheckRXQueue and SI_GetTimeouts, probably have no callers left. Each takes raw uint pointers and exists only to pass them through. That is unsafe surface area with no benefit, and it adds to what has to be kept in sync with the native library.

The fix is to delete those two pass-through methods and leave the rest, including SI_SetTimeouts and SI_FlushBuffers, unchanged. Before deleting, I still need to search the whole project for references to them, whether through this wrapper or directly on SiUSBXp. If SiUSBXp declares its own externs for these functions, those may become dead code too and could go in the related files. There is no behaviour to test. A clean build is the check: it confirms nothing depended on the removed methods.